The wave capture view has several small faults that show up in normal use. When both triggers are enabled and only one fires, the wrong trigger is often chosen. The pre-trigger tooltip flag is set even for condition modes 3 and 4, where it should not be. RMS readouts show NaN when no point falls in the measured range. An out-of-range sample frequency resets the time tick to a wrong scale. Restarting capture can carry over stale history. Releasing the mouse before any data arrow was pressed crashes the view. All of these should behave correctly.

The start routine clears the trigger state: the triggered flags, the indices, and startindex all go back to zero. It leaves TempWave alone. The trigger search builds on the history lists, so a restart can mix the previous run's history into the new one. Each start should replace them. Setting TempWave to null next to the other resets is the simplest way to make the history begin fresh, and it matches how the rest of the state is cleared. I still need to check that every reader of TempWave tolerates null before the first fill.

In the frequency validation, a bad entry writes min back into the text box and assigns min straight to WaveHelper.TimeTick. The text box holds the frequency value, but TimeTick is probably scaled. The factor 125/1000.0 suggests each unit is 125 µs and TimeTick is in milliseconds. I should confirm this against the path that sets TimeTick from a valid entry. The fallback has to use the same scaling, so I'll write min * 125 / 1000.0 as a double. Otherwise a rejected entry leaves the time axis off by that factor.

For choosing between the triggers, the code enters the block when either trigger fired. It then picks B whenever A's triggeredIndex is greater than or equal to B's. An index that never fired stays at 0 from the reset. So if only A fired, at any index, A >= 0 holds and B is chosen, even though B never fired. The condition should pick B only when A did not fire, or when both fired and A's index is not earlier. When only A fires, A wins. When both fire, the earliest index wins, and a tie still goes to B as it does now. I'm keeping the tie rule unchanged on purpose.

In the level and edge trigger paths, the check `trCondSelect != 3 || trCondSelect != 4` is always true. So tooltiped gets set for every condition mode. The intent is clearly to exclude modes 3 and 4, which means `&&`. The same mistake appears in four places: rising level, falling level, rising edge and falling edge. I'll fix all four together so the modes behave consistently.

In the measurement block, the averages already guard count == 0. The RMS lines do not. With no point in range, count is 0 and fsum is 0, and 0.0/0 in double arithmetic is NaN. Math.Sqrt then passes NaN to the display. Using the same guard makes the RMS 0, matching the averages, and the comment should now mention both. In the mouse-up handler, WaveHelper.image is dereferenced unconditionally to unhook MouseLeave. If mouse-up fires before any arrow has been pressed, image is null and the handler throws. A null check keeps the unhook paired with the hook from MouseDown and handles the case where nothing was pressed.

Tests should pin down the following. With only A triggered at a positive index, A is selected. With only B triggered, B is selected. With both triggered, the lower index wins and a tie goes to B. For condition modes 3 and 4, tooltiped stays false, and for other modes it becomes true. A measurement range with no points gives RMS 0 and no NaN. An invalid frequency sets TimeTick to min * 0.125. Mouse-up with no prior press does not throw. After a restart, TempWave is null.